Dropping a list field into a text box does the wrong thing. When the caret sits in a bulleted list under a plain heading, the new entry does not land after the list's last item. It can also come with a stray empty paragraph or the wrong bullet. When the caret is on a line of plain text, nothing is added at all. Separately, cancelling the column picker for a table field should add nothing, and the same table should still be droppable afterwards. I want a dropped list to become the next entry of the list the caret is in, or a new bulleted paragraph after plain text.

The list-drop code first finds the paragraph holding the caret. It then walks that paragraph's lines to find the caret's line. The loop advances while the next line starts strictly before selectedText.Start, so a caret sitting exactly at a line start is counted against the previous line. Its own comment admits it ends on 0 when the first line already holds the caret. Lines(n) is 1-based, so that 0 is not a real line. I want the comparison to be `<=`, so lineNr always names the line that actually holds the selection.

The bulleted branch then walks all paragraphs of the shape to find where the list ends. The test that sets maxNumber and paragraph is true for the caret's paragraph and for every paragraph after it, because each of those ends beyond the caret too. So maxNumber keeps sliding forward. The break on a non-bulleted paragraph compares against a moving target and never fires where it should. I'll set maxNumber only once, on the first matching paragraph, and only allow the break after that anchor exists. The walk should then stop on the first unbulleted paragraph past the caret's list, or run to the end. currNumber then points at the list's last item.

The insertion itself prepends Environment.NewLine, which is "\r\n", to the bookmark. PowerPoint paragraphs end in "\r" unless they are the last one. So inserting after a middle paragraph leaves the mark in the wrong place, and "\n" is not a paragraph mark at all. I'll add a small helper that checks whether the target paragraph already ends in "\r". If it does, the helper inserts the text followed by "\r". If not, it inserts "\r" followed by the text. Either way the bookmark becomes its own paragraph with no empty one beside it. Both branches should use it, so the logic lives in one place.

For a caret on plain text there is no else branch today, so nothing is inserted. The heading keeps its text, and the entry should become the following paragraph with the default bullet type. The `paragraph` variable is reassigned inside the list walk, so I keep a copy of the caret's paragraph in a separate local before that and insert after it. The existing _defaultBulletType supplies the bullet.

Two smaller fixes in the same area. First, the textbox width measurement creates a System.Drawing.Font and never disposes it, so I'll wrap it in a using. Second, the table drop calls AddTable with selectedFields.Count columns even after the dialog is cancelled. The comment says that count is then zero, which at best produces a broken shape. It probably also registers the bookmark, so a later real drop hits the "Adding the same table multiple times" refusal. Returning early when no field is picked avoids both.

Tests should cover a blank slide with a text box holding "Interests\rBooks\rMusic", with the last two paragraphs bulleted and the caret at the end of the text. Dropping the list should yield exactly "Interests\rBooks\rMusic\r[Interests]", with the fourth paragraph keeping the unnumbered bullet. For tables, a drop with the dialog closed should return no messages, and an OK drop right after should create the table normally. The unchanged "same table twice" refusal should still fire on a third drop. A caret on a line start and a caret on a lone heading are the edge cases worth a further look.